The PDF comparison report's default fonts are built with a bare numeric style argument, 0, which readers cannot tell means plain. Spell out the font style by its named constant so the intent is clear. This matches the cleanup of other magic numbers in Swing/AWT setup elsewhere.

In the static initializer, DEFAULT_FONT and DEFAULT_TOC_FONT are each created as a java.awt.Font for "Arial" at size 12, with 0 as the style argument. That 0 is java.awt.Font.PLAIN, so behaviour is already correct. The problem is only readability: a reader has to know the AWT style bitmask to see that 0 is not bold or italic. I'll replace the literal with global::java.awt.Font.PLAIN. I keep the global:: qualification the file already uses for java.awt.Font rather than adding an import, so name resolution stays the same. Family, size, and the border settings nearby stay as they are.

The same kind of cleanup is happening elsewhere, such as the Ruler font and the GridBagConstraints fill and anchor values. Other literals in this file may deserve the same treatment and still need a look. No runtime behaviour should change, so an existing report render is enough to confirm the fonts stay plain Arial 12.